The bookmark list ("Merkliste") can show the same exhibitor more than once if the bookmark-changed notification for that exhibitor arrives twice. Each bookmarked exhibitor should appear exactly once, whatever the number of notifications. A test should guard this so the list does not regress.

Today the view model behind the Merkliste handles a "BookmarkChanged" message by adding the exhibitor to Bookmarks with no duplicate check, so a repeated message yields a repeated entry. I'll make the add skip any exhibitor that Bookmarks already contains. Contains probably relies on Exhibitor's default equality, which likely means the same object reference. That covers a repeated message carrying the same instance. It's worth checking whether exhibitors are ever reloaded as fresh objects, because then an equal exhibitor could slip through.

In the existing UI test, the bookmark is toggled through the detail page's toolbar command and the icon switches to star_minus.png. Right after that, I'll send a "BookmarkChanged" Notification again myself, with SelectedExhibitor from the ExhibitorDetailViewModel as its Parameter. That needs the valbezo.ViewModel namespace imported for Notification. The existing assertion that the Merkliste texts are exactly "Anker Bau AG" then fails if a duplicate is added.